The `call` command works, including quoted arguments with spaces, but its quote-aware argument splitting is packed into one long line inside the command switch. The helper that does the calling doesn't say how its arguments are split. I want the helper to own and document that rule, so the switch stays readable and the splitting is explained where it applies. Behaviour must stay exactly the same.

Right now the `call` case joins `Args` from index 2 with single spaces, then runs a regex in place. The regex takes either a "quoted" run (keeping only the inner text) or any run of non-space characters. The resulting string array goes to `CallOn`. Nothing is broken, but that one-liner is the densest line in the switch. `CallOn`'s summary says the arguments are converted to parameters without saying where they came from or that quotes group words. I'll have `CallOn` take the raw argument text as a single string and do the split itself as its first step. The switch case then just passes `string.Join(" ", Args.Skip(2))`. The summary gains a note that arguments are split at spaces outside quotes.

I'm keeping the join in the caller rather than passing `Args` itself. That way `CallOn` has a plain text interface and the same regex still sees the same input. The results are identical, including the quirk that runs of spaces inside quotes are already collapsed to one by the earlier split of `Args`. Empty text yields an empty array, so the "no argument goes as a message" path is unchanged. A test should check three things. A quoted argument containing a space arrives as one argument without its quotes. Unquoted words arrive separately. `call` with only an object and a method still behaves like a message.